In Module1, the flag that records whether QuickTime was started is called `baz`, and the saved previous window procedure is called `sn`. Their doc comments also refer to a procedure called `dcf`. These names say nothing about their purpose, which makes the QuickTime teardown and caret-hiding window code hard to read and maintain. Give them names that say what they hold.

The bool `baz` is set once QuickTime starts. `TerminateQuickTime` checks it before calling ExitMovies and then TerminateQTML. `sn` holds the stdcall function pointer for the window procedure that `dcf` replaced, and `dcf` hands messages on to it before hiding the caret after a click or paint. The doc comments already explain both fields, so the names are the only problem. I'll rename them to `quickTimeStarted` and `previousWindowProc`, and refer to the procedure as `CaretHidingWindowProc`. A separate wrapper or accessor would add indirection for nothing. Types, visibility and the CallWindowProcW import stay as they are.

Every reference has to move together, or the build breaks. That includes the check in `TerminateQuickTime` and its comment, the tests in QuickTimeTests and ControlTests that set these statics and reset them in finally blocks, and every caller of `dcf`. The existing tests already cover the behaviour. Teardown must happen only when the flag is set. The window procedure must forward hwnd, msg, wParam and lParam to the saved procedure and return its result (42 in the test). Those tests should pass unchanged apart from the names.